The lighting operation and lighting command types carry a garbled "BACwellaNiaing" prefix in place of "BACnetLighting". This is inconsistent with every other BACnet type in the library and makes the lighting-command property hard to find and use. The types should carry the proper BACnet names.

Today the enumerated type for lighting operations is BACwellaNiaingOperation, with an inner enum BACwellaNiaingOperationEnum. The constructed type is BACwellaNiaingCommand, which holds a field bacwellaNiaingOperation. The values themselves (none, fade_to, … stop) are fine, and the doc comment about zero-based numbering stays accurate. Only the names are wrong, and the odd prefix reads as a corruption of "BACnetLighting". It doesn't match the neighbouring BACnetPropertyLightingCommand or the rest of the BACnet* family.

I'll rename the types consistently to BACnetLightingOperation, BACnetLightingOperationEnum and BACnetLightingCommand, and rename the field to bacnetLightingOperation. That means every reference has to move with them: the command's copy constructor, its decoding constructor, EncodeConstructedData, ToString and Clone, the construction in BACnetPropertyLightingCommand, and the `is` type check in the primitive/constructed classification. Leaving a type alias would only keep the garbled name alive. Behaviour doesn't change, so a test should pin that decoding and re-encoding a lighting command with context tags 0–5 round-trips, and that ToString output is unchanged. I'll also search the project for any remaining "wellaNiaing" occurrences, including references made through reflection or strings.